Points on a box reference shape get the wrong surface normal. Nearly every point reports a normal along X, even when it clearly sits on the top, bottom, front or back face, so anything oriented by that normal comes out sideways. Separately, when the shape's scene depth reads as zero or near zero, the reference geometry is centred at the wrong depth even though the shape has a real Z set in its 3-D properties. Box normals should follow the face a point actually lies on, for any box proportions. The centre depth should match the shape's real Z.

In `GetBoxFaceNormal` each of `ax`, `ay` and `az` is the coordinate divided by the larger of 0.01 and its own magnitude. That gives 1 for any coordinate whose magnitude is 0.01 or more. For a typical surface point all three are 1, the `ax >= ay && ax >= az` branch wins the tie, and the normal is ±X regardless of the face. The comparison needs magnitudes relative to the box's half-extents. A point on the Y face of a wide, flat box has a large raw X but a small X relative to `AxisX`. So `GetNormal` scales the local point by `AxisX`, `AxisY` and `AxisZ`, clamped below at 0.01 to avoid dividing by zero, before handing it over. `GetBoxFaceNormal` then compares plain absolute values, keeping the X-then-Y-then-Z tie order for exact edges and corners. I do the scaling in the caller rather than giving the static helper the axes, because it is static and has no access to them. The ellipsoid path is untouched.

For the centre, `TryReadSceneCenterZ` can yield 0 or a tiny value when no scene depth is set. When `CenterZ` is 0.01 or less I read `SourceShape.ThreeD.Z` dynamically. If that fails for any reason, the exception is swallowed and the scene value stands. I should check that other code that resolves Z uses the same 0.01 cutoff, so the reference geometry lines up with it.

Tests should cover a non-cubic box: a point on the +Y face whose raw X exceeds its Y must return (0,1,0). They should also show that negative faces give negative normals and that an exact corner resolves to X. For the centre, a shape with scene Z of 0 and a nonzero ThreeD Z should take the ThreeD value. A shape whose ThreeD access throws should keep the original value.